Refreshing the bank API token for an extrato configuration also rewrites the stored third authentication key, so a key the user configured can be replaced. Token updates should persist only the token and its validity, leaving that key as configured.

Today `AtualizarDadosApi` runs a targeted update on the row matching `extrato.Id`. It sets `TokenApi` and `ValidadeTokenApi`, and it also sets `ChaveAutenticacao3Api` from whatever the passed entity carries. The doc comment says that key is "the third key the bank handed back". The token-refresh path probably builds or reuses an entity whose third key is empty or stale. When it does, the refresh silently overwrites the configured value. Since the key is configuration data, I'd rather the normal configuration save own it than piggyback on token refresh.

I could guard the set so it only writes a non-empty value. That still lets a stale value win, though, and it blurs what the method is for. So I'm dropping that column from the update and changing the summary to say the method writes only the token and its validity.

Any caller that relied on this method to store the bank-returned key still needs a look. If one exists, it should persist the key through the regular update path instead.

A test should seed a configuration with a known `ChaveAutenticacao3Api`. It should then call `AtualizarDadosApi` with a different or null key plus a new token and validity. It should assert that the token and validity change while the key stays put.